After calling OpenPort and sending a command, the modem's reply never reaches the Input property. The OnComm handler drains every receive event into its internal line buffer, so a caller who opened the port directly finds nothing to read. Data received after OpenPort should stay in the receive buffer for Input, and GotData should still fire.

Today axMSComm1_OnComm treats every comEvReceive the same way. It drains the receive buffer completely into the line buffer that waitForCall relies on. That makes sense while we wait for an incoming call. It is wrong when a caller has used OpenPort and plans to read the reply through Input and InBufferCount, because those bytes are gone before the caller can get at them. GotData is raised for every comm event, and I keep that.

The handler needs a way to tell the two modes apart. The modem status field already exists, so in OpenPort I set _status to EnumModemStatus.Unknown just before PortOpen. The handler then drains only when the event is a receive and the status is not Unknown. This avoids adding a new flag. I still need to check that the waiting-for-call path always moves _status off Unknown before data arrive, or it would stop buffering lines. The test must pin down three things after OpenPort and Send, with text input mode set beforehand: OnComm is raised, InBufferCount reaches 6, and Input returns "\r\nOK\r\n".